When a partial polyline is taken between two points and the start point lies further along the curve than the end point, the piece is not reliably turned round. It should always run from startPt to endPt, so callers get the direction they asked for.

Right now the split parameters in pts are sorted ascending, which loses the caller's order. The code then tries to recover direction afterwards: it reverses the found piece only when the curve's StartPoint is close in XY to newPt2 within tol. That inference from geometry is fragile. On closed polylines the start and end can coincide, and a piece's start may sit near newPt2 for reasons other than direction. Either way the direction can come out wrong.

The direction is already known before sorting. So I will record whether pts[0] is greater than pts[1] and use that flag to decide whether to call ReverseCurve on the piece, instead of comparing points. This also needs no tolerance check. The comment needs rewording to match the new rule. A test should cover three cases: startPt after endPt on an open polyline, which must come back reversed; the normal order, which must not be reversed; and a closed polyline whose piece starts near newPt2.